A billing record using "Percent x Billing Value" (calc type -5) does not bill each home that percent of its own billing value. The preview and posting should both bill each unit the entered percent of that unit's BillingValue, matching what the user typed on the record.

In frmBillingPreviewDX, Case -3 and Case -5 both compute bBTR.Amount as dTotalAmount times the tag's BillingValue, so the whole total is multiplied per unit rather than the record's own amount. The -5 branch is a copy with nothing specific to percentages. frmBillingRecord saves the percent-of-revenue calc type's amount as a fraction (5 becomes 0.05), but that logic is keyed on Post_Based_On_Percent_Of_Revenue, which is 8. That is not -5, so a "Percent x Billing Value" record's amount probably never got divided by 100. I'll point that enum member at PercentBilling and fix the comment there. Once the stored amount is a fraction, -5 is the same math as -3: record amount times the unit's BillingValue.

So I merge -3 and -5 into one case that uses bBillingRecord.Amount. I'm using the record's amount instead of dTotalAmount because the loaders already compute -3 that way. BillingRecord and BillingRecordTransactionLoader need the same merge, or -5 falls through their "no case" range. I'll update the comment there that says -5 to -99 match nothing. A test should save 10, reopen the record and see 10.00, and preview each home at 10% of its value.